The compiler keeps warning about locals in this scene that are assigned and never read. There are dialog results cast into variables that nothing uses, country and language strings fetched in DisplayDebugText, a loop over save slot times that discards each value, and a subscription flag computed in _OnCheckPayment that nothing consults. The noise hides real warnings and makes readers think these values matter. I want these dead locals gone with behaviour unchanged, and the summary comment on _OnCheckPayment should stop describing something the code does not depend on.

Right now onClickSyncSave and OnBtnEmailClicked cast the result of DIALOG_OPENER.OpenDialog into DialogSaveLoad and DialogSendMessage locals that are never read. DisplayDebugText reads AccountManager.Instance.Country and Language into strings it never uses. The start-game path opens prefabStartGame and then loops i from 0 through 2, calling GameSave.Instance.GetSlotModifyTime and throwing each result away. _OnCheckPayment sets isSubscription from whether iapManager.selectedSku.Sku equals "RemoveAdsAllGames", then clears selectedSku and never looks at the flag again.

The cleanest fix is to delete these locals, not to mark them as discards or suppress the warning. I keep the OpenDialog calls as bare statements because opening the dialog is the real side effect. Dropping the casts also removes a possible InvalidCastException if the opener ever returned some other type, and as far as I can tell nothing depended on that. The property reads and GetSlotModifyTime are probably plain getters. I should check that before removing them, since a side effect would change behaviour. The isSubscription removal needs a closer look. Today selectedSku.Sku is dereferenced before the null assignment, so a null selectedSku would throw there. After the change that read is gone. The doc line saying selectedSku "is read before it is cleared" becomes false, so I remove it.

The same pattern is in PlayGameScene.OnBtnEmailClicked, DialogStartGame's load path, the unused listBtn in DialogSaveLoad._RefreshTime, and the unused Settings local from Fyber's Start in AdsManager. I'll clean all of those in the same pass. A test can check that each button still opens its dialog with the same data argument, and that _OnCheckPayment still handles an empty message, an "ERROR:" message and a payment id as before, and still leaves selectedSku null.